The result grid's column setup still reaches the quantity and value display formats through the old nested namespace, Dalratra.Properties.DatabaseProperties. DatabaseProperties is being consolidated into the root Dalratra namespace, and other forms and reports are being moved to Dalratra.DatabaseProperties at the same time. Until this file follows, it is out of step with the rest of the project and probably will not build once the old location goes. The grid columns should keep exactly the same formats, referenced from the consolidated location, so the quantity and cost columns render as before.

This class sets up ResultGrid. It first adds text columns through Cols.Add, then adds eight formatted columns through AddColumn, each with a width of 100. Two of them, "sum(total)" and "xdt", use the QuantityFormat string. The other six, "multiplied", "divided", "total", "Fixed_Cost", "FixCost" and "CostPerUnit", use ValuesFormat. Every one of these reads the format through the fully qualified Dalratra.Properties.DatabaseProperties.

The project is moving DatabaseProperties to the root namespace. Other files are already switching from Dalratra.Classes.DatabaseProperties to Dalratra.DatabaseProperties, and similar moves are happening for Translator and ICardType. This file uses a third qualifier, Properties, which is unusual. What matters is that it names a location that is being retired.

I will keep the fully qualified form and only swap the qualifier to Dalratra.DatabaseProperties on all eight calls. I could add a using directive and write just DatabaseProperties, as one of the warehouse forms does. The trouble is that this file sits in Dalratra.Controls.EnterDataXtra.RelatedClasses, and I have not checked whether some type nearby shares the DatabaseProperties name. The explicit root qualifier avoids that question and matches how the report files are being changed. I will leave the column keys, the captions passed to _Form.Term, and the widths exactly as they are. Some captions look mismatched with their keys: "multiplied" is captioned "defunit", and "Fixed_Cost" is captioned "CostPerUnit". Whether those are right is a separate question and outside this namespace move.

The remaining work is a project-wide search for any other references to Dalratra.Properties.DatabaseProperties or Dalratra.Classes.DatabaseProperties. I also need to confirm that the consolidated type still exposes QuantityFormat and ValuesFormat, with the same values, under the same names. Nothing here computes anything, so the compiler is the main check. A small test could build this grid and assert that each of the eight columns carries the expected format. That would show the values really match the old ones, not just that the names resolve.